When a restaurant catalog item is moved, or a modifier item is added under a parent item, the operation is not checked against the per-item queue for that item. Those operations should be serialized per item, like zero-price changes, so that concurrent edits to the same item cannot interleave.

The code picks which item a change touches so it can run the per-item queue check. It uses ZeroPrice.ItemId first. Failing that, it uses RestaurantCatalog.SubjectId when the action is RestoreFavorite, or RestaurantCatalog.ParentItemId when the action is SaveModifier. Otherwise it falls back to zero, which skips the check. The mapping is keyed to the wrong actions. Moving an item acts on SubjectId and adding a modifier item acts on ParentItemId, yet both currently resolve to zero and bypass the queue. I am remapping the two branches to MoveItem and AddModifierItem. I keep the same nested ternary shape rather than adding a lookup table, because only two actions carry an item.

The comment above still speaks of an item being restored and a saved modifier. It needs rewording to describe a moved item and the parent of an added modifier item. Whether RestoreFavorite and SaveModifier still need a queue check is worth a look in the other changed files. Those actions may have been renamed or may no longer exist. If they still exist, they now resolve to zero and skip the check.

Tests should cover three things. A MoveItem change resolves to its SubjectId, and an AddModifierItem change resolves to its ParentItemId. Other catalog actions still yield zero. A ZeroPrice item id still takes precedence over both.